Building deployment options crashes with a null reference when a package path in the SVM data has no Csidls list at all, rather than an empty one. The same file can also be listed more than once when PackagePaths repeats an entry. Paths without Csidls should resolve to the bare file path, and duplicates should be dropped.

Right now the constructor resolves `_svmData.PackagePaths` through `GetResolvedPackagePaths` and stores every result in `_paths`. Inside that method each entry calls `packagePath.Csidls.Any()`. When deserialized input leaves `Csidls` null, that call throws. I make the check `Csidls?.Any() == true`. That way a null list and an empty list both fall to the `string.Empty` prefix, and the result is just `FilePath`. I prefer this over setting up `Csidls` in the model, because the data might not go through a constructor. The same pattern sits in a sibling builder, an extension, and the IntuneWin converter, so I apply the same guard in each.

For duplicates, I call `Distinct()` on the resolved strings before `ToArray()`. This removes paths that come out identical once the Csidl variable is added, not only duplicate input entries. It uses ordinal string equality, so paths that differ only in case stay separate. Tests should cover three cases: a null `Csidls` that gives the bare path, a non-empty one that gives the variable prefix, and repeated entries that leave one item in `_paths`.